Sending a message with a delayed schedule does not store the chosen time reliably. The schedule date saved on the message should match exactly what the sender entered, with no shift or failure, so that scheduled messages go out at the intended time.

When the message row is inserted, the schedule is passed as an InputDataParameter typed System.Data.DbType.DateTime. Status is computed as 19 when held, 6 when scheduled, and 5 otherwise. The backend looks like PostgreSQL, judging by the $1 placeholders, string_agg and USING. There, DbType.DateTime probably maps to a time-zone-aware timestamp. A plain local DateTime from the delay picker then gets rejected or converted, and xScheduleDate ends up different from what the user chose. DbType.DateTime2 probably maps to a timestamp without time zone, which stores the value as entered. Retyping this one parameter is narrower than converting the value to UTC in the code, which would change the meaning of a stored local time.

The tests should pin this down. A send with chkDelay on and dtpDelay "2030-01-05 09:30" should produce status 6 and xScheduleDate "2030-01-05 09:30:00". A resend with chkDelay cleared should not be scheduled. The unscheduled path, where schedule is probably null, still needs a check that it binds correctly under the new type. Other DateTime parameters in this layer may need the same review.